In the toy room of the test scene, only the toy list is placed. The item view and the back button stay wherever they start. Drags therefore do not run against a realistic layout: list low, shelves above, back button off to the side. Tests need that layout to show that only an upward drag from the list onto a free shelf is kept.

Right now the recipe gives only the ScrollRect under ItemView/box1 a position, (0, -300). ItemView and btn_back keep their default spots, probably near the middle and close to the shelves. The toy drag logic probably compares where a drag starts and ends to decide whether the toy goes onto a shelf. So with this layout, a drop on the item view or the back button could be judged wrongly, or the case can't be exercised at all.

I'll place ItemView itself at (0, -600) and give the list a local offset of (0, 300) inside it, which probably keeps the list near where it was. I'll put btn_back at (800, 300), up and to the side. I still need to confirm that Node sets a local position. The btn_back node must exist before Wire hooks up OnBtnBack, so I'll place it just before that call. A test should check four things. Dropping a toy on ItemView or btn_back leaves it in the list. Dropping it on an empty shelf keeps it there. A second toy dropped on a shelf that is already taken stays in the list. Tapping back closes the tip and then leaves the room.